The generated wrappers in EffectUtility, including the effect-analysis enumerator and the report value type's ToString and Write, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop binding the project now builds against probably declares that slot as an output parameter, so these call sites no longer line up with it and the file likely fails to build. The wrappers should match the binding's current calling convention, with native exceptions still surfacing as managed exceptions, so the effect analysis and its reporting keep working unchanged.

Every wrapper in this class follows the same shape. It declares a local IntPtr named exception, initialised to default(IntPtr). It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, an instance pointer and an argument array, and passes the exception slot as ref. Then it hands that slot to Il2CppException.RaiseExceptionIfNecessary before it touches the returned pointer. The static AnalyzeFx wrapper passes IntPtr.Zero as the instance. The enumerator's Dispose, MoveNext, Reset and both Current getters pass the wrapper itself and a null argument array. ToString and Write unbox the value type first, because native value-type methods expect a pointer to the raw value rather than to the box.

The trouble is only at the call boundary. The other wrappers changing alongside this file, in UI_SlotBasics, TransformExtensions and the SysaTec.Logic classes, all move from ref to out on this same parameter. So the binding probably now declares the exception slot as out. C# does not let ref bind to an out parameter, so each call site here has to say out. The slot's meaning stays the same: the native side reports an exception through it, and zero means success.

Another approach would be a small helper or overload that still accepts ref and forwards it. That would leave eight generated call sites reading differently from every other wrapper in the project, and it would add an indirection to hot paths such as MoveNext, which runs once per step of the effect check. Changing the keyword at each call keeps this file consistent with the other wrappers changing in the same way. It also touches nothing else: not the method-info pointers, not the argument packing, not the unboxing.

I'm keeping the explicit default(IntPtr) initialisers even though out makes them unnecessary to the compiler. The variable is a blittable IntPtr, so the marshaller probably passes the local's address straight through. If the native side ever leaves the slot untouched on success, a zeroed local is what keeps RaiseExceptionIfNecessary from reading garbage. The ordering also has to stay exactly as it is. The exception check runs before `returned` is unboxed or wrapped, so on failure the AnalyzeFx result is never wrapped and MoveNext never reads a byte from a bad pointer. The null argument arrays for parameterless calls stay as they are, and so does the unboxed instance pointer for ToString and Write.

Other things need a look. Any hand-written code in the project that calls il2cpp_runtime_invoke directly, or that wraps it and passes the slot on, will need the same keyword change. I also want to search for any remaining ref exception usages so the build doesn't fail on a file I missed.

A test should pin down three things. First, the project compiles against the binding. Second, a native method that throws still produces a managed exception from these wrappers: for example, calling Reset on the analysis enumerator, if its native side rejects it, should throw rather than return quietly. Third, the normal paths give the same results as before. Stepping the AnalyzeFx enumerator with MoveNext should return true until the checks finish and then false. Current should map a zero pointer to null. ToString on the report value should return the same string, and Write should produce the same output through the StreamWriter.